Migrating a workbook from an older version breaks when a date cell holds what Excel really stores for a typed-in date, its serial number (for example 45657 for 31/12/2024). The migration should write such dates into the instance as yyyy-MM-dd, as it already does for text dates. The migration test should also cover a date fact, not just the revenue figure.

In the migration's cell-reading path, a concept whose schema type is dateItemType or dateTimeItemType goes through Convert.ToDateTime(cellValue) before being formatted as yyyy-MM-dd. A real date cell's Value2 is a double, so cellValue arrives as something like "45657". Convert.ToDateTime cannot parse that, and the exception fails that try of the sheet. I'll try double.TryParse first and convert with DateTime.FromOADate, falling back to Convert.ToDateTime for text dates. That keeps the fix inside the date branch. Reading the formatted value instead would change how every other cell is read. One edge case: a text value that happens to be numeric will now be read as a serial. For a date concept that is probably acceptable. I also want a failed migration to stop the application from closing, so I'll record the failure in the catch and clear isAppNeedToClose after the progress form runs.

The test belongs in the existing migration test, which already downgrades VersionNo to 0.9.0 and checks Revenue. I'll put 45657.0 into Filinginformation!E17 before running it. Then I'll assert that Instance.xml contains >2024-12-31</smp:CurrentPeriodEndDate>. That pins both the serial conversion and the output format. The existing assertion on args[0], with the dialogs joined into its message, should show the error if migration fails again.